The switches on `current_difficulty_index` in MainGame, HelperClass and SavedData branch on bare 0, 1 and 2. Nothing in the code says which number is normal, difficult or hero. The branches should name the difficulty they handle so they read clearly and stay tied to the difficulty definition. Game behavior must not change.

In MainGame, when a map is finished, the code switches on `SavedData.Inst._game_stat.current_difficulty_index` with cases 0, 1 and 2. Each case advances the matching per-difficulty map counter (`current_map_index_n`, `_d` or `_h`), copies it into `ui_map_selected`, and resets that difficulty's stage index. The same three-way split with bare literals appears in HelperClass, where the stage number is computed, and in SavedData's stage-advance logic. The reader has to know by heart that 0 means normal, 1 difficult and 2 hero. Nothing links these switches to the `GAME_DIFCULTY_TYPE` enum.

I'll cast the enum members NORMAL, DIFFICULT and HERO to int in the case labels. C# accepts a constant cast as a case label, and the field stays an int. I'm not converting the saved field to the enum type, because that would touch save data and every other use of it. The main risk is the enum's ordinal values. I still need to confirm that NORMAL, DIFFICULT and HERO are 0, 1 and 2; otherwise behavior silently changes. I'll apply this to all three files together. A test should check that finishing a map in each difficulty still bumps the right counters, and that the HelperClass stage number is unchanged.